Skill code throughout the room/combat layer refers to skill config slots by bare numbers. It uses 0 for the normal attack, 5 for the chant and 6 for the flash, both when switching the active skill index and when checking which phase is running. The meaning of each number lives only in comments, and those comments are scattered and sometimes inconsistent. This makes the flow hard to read and easy to break if the slot layout ever changes. The slots should be referred to by meaningful shared names everywhere they are used, with behaviour unchanged.

In this skill class the current code calls ChangeSkillIndexTo(6) when a flash animation exists. It calls ChangeSkillIndexTo(0) in two cases: when there is no flash, and once the actor comes within 0.5 units of shanxianPos. It also compares currSkillIndex == 0 in several places. Those comparisons decide whether the extra trail effects for specific actorIds fire, whether the hand-held effect on effects[1] is scheduled against the target, and which branch handles effect spawning. The same literals appear in the chant skill, Skill_SimpleAtk, Skill_2017 and Skill_2018, including constructor arguments like base(0). The comments ("index 0", "index 6") are the only documentation of the convention.

I'm going to refer to the slots through static members on MyActor: pugongSkillIndex, shanxianSkillIndex and yinchangSkillIndex. MyActor already owns the skill configs, so the indices belong there. A per-class constant or a private enum in Skill would put the definition in the wrong place, because every skill subclass needs the same values. I'll keep the names consistent with the existing pinyin vocabulary in the code (shanxianPos, YinChang, PuGong) so they read naturally next to it.

The values must stay exactly 0, 5 and 6. Anything else silently changes which branch runs. The haveFlashAnim assumption in the comment ("requires at least 7 configs") still holds only if shanxianSkillIndex is 6. I'll edit every file that switches or tests indices together, so no literal is left mixed with a named one; the remaining skill files still need a search for stray 0, 5 or 6 literals. The comments that mention index numbers can stay for now, but they should match the constants. A test should confirm the three constants equal 0, 5 and 6. It should also confirm that a flash attack still goes Flash → NorAtk with currSkillIndex landing on the normal-attack slot, and that the normal-attack-only effect paths still trigger.